Each test file in the game's test suite carries its own copy of the launch-to-Main routine, the private-field reader and the wait-for-download loop, and the copies have drifted apart. Only the UI tests clear the static CSV tables before launching, so other tests can start with tables left by the previous test. The field readers differ too: some return a default when a field name is wrong, and some skip inherited fields. The character tests should use one shared first-launch path, wait helper and field reader, so that every file starts from the same clean state and fails the same clear way.

Today the character tests define a private `StartMain`. It calls `GameRun.Start()` and runs up to 4000 frames until the `MessageBox` shows something, then confirms it. It runs up to 4000 more frames until `LoginManager.Instance.IsLoginProcessSuccess`, presses start on the `TitleScene`, runs 8 seconds and asserts that the active scene is Main. Neither wait loop asserts afterwards. If the prompt never appears, the test breaks on the `ClickConfirmBtn` call, probably with a null reference, and the message says nothing about what it was waiting for. The file's `Field<T>` walks the base types but returns `default` when no field matches. The bundled-motion test has its own loop of up to 200 iterations of `EngineHost.Run(0.25f)` plus a 10 ms sleep, because the download runs on a worker thread.

The UI tests and the share tests each have their own versions of these helpers, and they disagree. Only the UI tests' launch clears the writable static properties of `CSVDataManager`. `GameRun.Start` resets the singletons, but the tables are static collections that keep whatever the last test left in them. The character tests therefore run on stale tables whenever they follow another test. That is the real defect here, not just duplication.

The fix is to move one version of each helper into `GameRun`, next to `Start`, and clear the tables inside `Start` itself. That way every caller of `Start` gets a clean table state, not only the files that remember to ask for it. I considered leaving each file its own launcher and only adding the table reset to this one. That keeps three near-copies that have already drifted, so I reject it. The shared first-launch path is the login pass: wait for the prompt, confirm, wait for login success. After that it presses start, runs 8 seconds and asserts Main. It comes in two overloads, one that starts a fresh folder and one for a game the caller has already started, which the share tests need so they can set store state first. The shared wait helper runs single frames with a 1 ms real-time sleep, up to 4000 frames, and asserts that the condition holds at the end. A stuck wait then fails right there with a clear assertion.

For the field reader I choose to throw `MissingFieldException` on an unknown name instead of returning `default`. A typo in a private field name should fail loudly, not turn into a null that passes or fails for some other reason. The edge case to check is the avatar accessor, which uses `?.Value` on `_characterObject`. With the throwing reader, only a null field value still goes through the null-conditional. A wrong name now throws instead. `_currentInfo` is read the same way in the motion test, and that stays fine as long as the field exists.

In this file, I import `GameRun` statically. I drop the local `StartMain` and `Field`, replace every call with `ToMain()`, and replace the hand-rolled motion wait with `RunUntil(() => Stage.GetCurrentMotionIndex() == 7)`. The test still asserts the index and that the bundle file exists afterwards. The UI tests keep only their offline shortcut to Main and switch from `Get` to `Field`. The share tests call `GameRun.ToMain(folder)` after setting `StandInStore.OwnedProducts`, and they lose their own `Field`, which could not see inherited fields. Other files that call these helpers may need the same treatment, and I still need to look at them.

What the tests should pin down stays the same: the first run creates the two default characters in the expected order, and the bundled motion downloads and then plays. The change in behaviour is that each test now starts from empty tables, that a timed-out wait fails with an assertion, and that a wrong field name fails at once. Running the character tests after the UI tests in one process should behave the same as running them alone.